The category tree control has three problems. Deleting a category that has subcategories fails or leaves orphaned children behind, because the parent is removed before its children. Adding a subcategory that would exceed the nesting limit still creates the category even though an error is reported. Mouse-up handling on the tree skips the standard behaviour, so event subscribers do not see mouse-up. Deletes should succeed, over-deep additions should be rejected cleanly, and mouse-up should work normally.

DeleteNode currently calls Löschen on the node's Tag first and only then recurses into Node.Nodes. A parent therefore goes before its descendants, which probably violates a parent reference and makes the call fail, or strands the children. I am moving the recursion ahead of the Löschen call so the tree is deleted bottom-up, deepest nodes first. The error message with Kategorie.FullPath stays the same. It still needs a look whether FullPath can resolve a node's path once its children are gone. It should, because only ancestors matter for the path.

In the add routine, k.AddChild(Bez) runs before any validation. When ParentID is not 1, the depth check can throw "Kategorien dürfen nicht mehr als 3 Ebenen tief geschachtelt werden." after the child already exists. I am declaring newKat and node up front and calling AddChild and building the TreeNode in each branch: directly for the root case, and after the depth loop otherwise. A shared pre-check would also work, but placing the call after the existing check is the smallest reliable fix.

OnMouseUp never calls base.OnMouseUp, so MouseUp subscribers never fire. I am adding that call first.

Tests should cover three things. Deleting a two-level subtree should leave no records. An over-deep add should throw and leave no new category and no new node. A MouseUp handler should be invoked.